The V3p1 `DeliveryDefinitionWithDetailsType` does not fully satisfy the interfaces it declares. Code that reaches a V3p1 delivery through the V3p0 `IDeliveryDefinitionWithDetailsType` view cannot get or set `DeliveryInfo` and `DeliveryVersion`. Some of its interface references are also ambiguous between the root StanForD2010 namespace and the versioned ones. The wanted outcome is a class that compiles cleanly and can be used through every interface it claims. The same gap exists in the sibling V3p2 definition types.

The class lists `V3p0.IDeliveryDefinitionWithDetailsType` among its interfaces. The `DeliveryInfo` and `DeliveryVersion` it implements explicitly are tied to other interfaces, for example the `ICommonDeliveryDefinitionType` block near the `DeliveryVersion` mapping. Nothing maps those two members for the V3p0 details interface itself, probably because it now declares them directly. So I am adding explicit implementations typed as `V3p0.IInfoType` and `V3p0.IVersionType`. They cast incoming values with `as InfoType` / `as VersionType`, the same way the existing mappings do, so a wrong concrete type quietly becomes null rather than throwing.

Unqualified names like `IHasExtension`, `IExtensionType` and `IModificationDateType` inside the V3p1 namespace resolve to versioned types before the root ones. That is probably not what the `ICommonDeliveryDefinitionType.ModificationDate` and `Extension` mappings intend. I am qualifying them as `StanForD2010.*` in the base list and in the explicit members. The V3p0 interface file gets the same treatment (`IHasExtension` fully qualified), and the V3p2 delivery and location types get `V2p1.`/`V3p0.` qualifications instead, including their `LocationInfo`/`LocationVersion` mappings. Other generated types with the same shape still need a look.

A test should assign a V3p1 instance to `V3p0.IDeliveryDefinitionWithDetailsType` and check that setting `DeliveryInfo` and `DeliveryVersion` round-trips to the class properties. It should also check that setting `Extension` through `StanForD2010.IHasExtension` reaches the class property.